If switching the network master mode fails or throws an error, the command stays marked as executing, so the UI keeps it disabled and the user cannot retry. A failed switch should leave the command usable again, while a successful switch should behave as it does today.

Execute sets mCommandExecuting before the switch and raises OnCanExecuteChanged, so the UI greys the command out while the switch runs. It then stores whatever SetNetworkMasterMode returns in commandArgs.CommandExecutionSucceeded and calls base.Execute. Nothing here ever clears the flag. If the call returns false or throws, mCommandExecuting stays set and the command stays disabled. The success path probably clears the flag somewhere else once the mode change completes. I still need to confirm that, but it is the reason I can't just reset the flag every time.

My plan is to keep the result in a local variable and put the reset in a finally block that only runs when the result isn't true. That one branch covers both a false return and an exception. A catch would force me to rethrow or swallow the error, and I don't want to change how the exception reaches callers. After an exception, base.Execute is still skipped, which matches what happens now. Tests should cover three cases. A false return clears the flag, raises CanExecuteChanged, and reports failure. An exception still propagates but leaves the command executable again. A successful switch keeps the flag set.